When a receipt is reprinted at the POS, the operator is told it failed only if the last print call failed. If the normal receipt print or an earlier copy on the TD printer fails but the final TD copy succeeds, no error appears and the missing slip goes unnoticed. Any failed print during a reprint should make the failure message appear.

Today the reprint path keeps a single flag, bRet. The regular PrintData call sets it, and then each iteration of the TD loop, up to TDPrintNum times, overwrites it with the result of TDPrintData. Only bRet is checked afterwards, so it reflects just the final call. Earlier failures are lost. If printing is off or no printer is set up, bRet stays false and the message "重打小票失败", or the text in msg, is shown. That behaviour is intended and has to stay.

I am adding a second flag, bAllOk. It starts true and is ANDed with each print result. The condition becomes !bRet || !bAllOk. bRet alone keeps the "nothing printed means failure" behaviour, and bAllOk catches a failure anywhere in the sequence. I could instead start bRet as true and AND into it, but then the case with printing disabled would report success, which changes that behaviour. The TD loop body needs braces so both statements run on every iteration. msg is passed by ref and probably gets overwritten by later calls, so the text shown may come from a later call. A test should check that a failure on the first of several TD copies, followed by a success, still shows the failure message. It should also check that disabled printing still shows it.